Document transformation misbehaves in several related ways. The destination document and its third party stay set from a previous transformation, so a later call can write into the wrong document. If something fails after the transformation has already produced its result documents, the error handling still puts back the split origin lines, which by then belong to that result. Automatic lot picking never gets the line it should work on. An article with no lots in the depot is reported as a failure. An origin document that has no line list makes the remainder calculation crash. Each transformation should start clean, undo only what is still its own to undo, and handle these cases without a spurious failure.

The class keeps _docDestination and _tiersDocDestination as instance fields. The code that sets _docDestination when the destination number already exists runs before the test that decides whether to create a header. Nothing clears these fields at the start of a call, so a second call on the same instance can inherit the destination of the first one. The header creation is then skipped or aimed at the wrong document. I will reset both fields, together with a new flag, right after the CT_Num read, so a null third party still fails before anything is touched. The reset also has to come before that lookup, so it sees clean state.

The catch block undoes work in a fixed order: split origin lines first, then an empty destination header, then the lot contexts. The unchanged comment at docTransformer.Process() says that once Process has run the result documents exist and later failures do not undo it. The split rollback does not follow that rule. It restores origin lines that the result documents now use. I will add a private boolean, set to true right after Process() returns, and make RollbackSplitLignes depend on it being false. The other option is to wrap everything after Process in its own try, but that would copy the error wrapping already there. A flag is simpler and says exactly what I mean. The header cleanup and the lot-context reset stay as they are. The flag is reset per call with the other fields.

In the lot-picking method, CreateProcess_PreleverLot() is created and CanProcess is checked without the process ever being given the line. So it probably has nothing to act on and never picks lots. Adding ligneDocumentVenteOM with AddDocumentLigne before the CanProcess check gives it the line it is meant to serve.

The manual serial and lot routines both loop over FactoryArticleDepotLot.List. For lots, an empty list means the loop never runs and bOK keeps whatever it had, probably false, so an article with nothing to assign fails. I will treat an empty list as success. For serials, the comment says stock is read again on each pass. bOk is probably left over from an earlier pass or starts false, so I will set it to true before the loop, and the loop body can then clear it as it already does. I still need to read how the loop updates it, to confirm this does not hide a real shortage.

The remainder calculation does a SelectMany over each origin's Lignes. An origin entry with a null list, probably one sent with no partial lines, throws there. Skipping those entries keeps the existing worked example (10 − 7 = 3) and the negative check unchanged. Tests should cover: two calls in a row on one instance reaching different destinations, a failure injected after Process that leaves the split lines in place, a failure injected before Process that restores them, an article with an empty lot list reported as success, and an origin entry with null Lignes not crashing the remainder calculation.